The weighing-channel settings panel has eleven setter handlers (FUS, FMD, FILTER1, FILTER2, TDD, ADI, DIV, ZSE, ZCR, ZTR, TAS). Each one casts its combo-box value to UInt16 a second time when storing it in the outgoing data word, though the value is already that type. The repeated cast is noise. It also suggests that a conversion happens at that point, which misleads anyone checking where the 16-bit truncation really occurs. I want these handlers cleaned up so the code states the conversion only once. Every command must send exactly the same data to the device as it does now.

Every one of these setter handlers follows the same pattern. It reads `SelectedValue` from its combo box, unboxes it with `(int)`, narrows it with `(UInt16)`, and stores the result in a local `value`. It then builds a `DataUnion`, assigns `(UInt16)value` to `USHORT16_0`, and fills a `CommRequest` with the matching `SET_WEIGHT_*` command and `currWeighChnl`. In the ZSE handler, `value` is visibly declared as `UInt16 value = 0`. The other handlers assign to `value` the same way, so they are probably declared identically. I still need to check each declaration before I touch it.

No bug is being fixed here. The second cast is an identity conversion, because `value` is already UInt16, so the compiler emits nothing for it. The cost is in reading the code. Several handlers carry comments about the unbox-then-truncate rule and about which 16 bits reach `USHORT16_0`. A second cast on the assignment line makes a reader wonder whether a different or additional narrowing happens there. Dropping it leaves one place where truncation is expressed: the line that reads the combo box.

The code hints at a tempting further step, which is collapsing `(UInt16)(int)comboBoxX.SelectedValue` into a single `(UInt16)` cast. I won't do that. `SelectedValue` is an object, and it probably holds a boxed int. Unboxing has to target the exact boxed type, so `(UInt16)` applied directly to a boxed int throws `InvalidCastException` at runtime. The intermediate `(int)` is load-bearing and stays. The identical handlers could also be folded into a shared helper that takes the combo box and command. That is a larger structural change, though, and it would touch the read paths and error handling I can't fully check here. For now I only remove the redundant cast and leave each handler's shape alone.

Edge cases come down to type correctness. If any handler's `value` turns out to be declared as int or another wider type, removing the cast causes a compile error rather than silent behaviour drift. That is an acceptable way to fail, and the build will catch it. I should also confirm that `DataUnion.USHORT16_0` is really a UInt16 field. The name strongly suggests so, but if it were a property with a different type, the implicit assignment might not compile or might widen unexpectedly. Values above 65535, and negative values in the combo-box data source, are truncated at the read line both before and after this cleanup, so their handling does not move.

Nothing else needs to change. Request construction, command codes, channel selection and the comments above each read stay as they are. The ZSE handler has no explanatory comment, unlike its neighbours. That is not something this cleanup needs to address.

For testing, the useful property is that the payload does not change. For each of the eleven commands, a test should feed a known selected value through the handler and assert that the resulting request carries the expected command and channel. It should also assert that `USHORT16_0` holds the same 16-bit value it held before. One case should use a value near the top of the UInt16 range, so that a truncation regression from any future refactor would be caught. If the handlers are hard to drive directly, the minimum is a clean build plus one manual write and read-back against a device or simulator for a representative command.